In the invoice form's title refresh, the local variable holding the " idVenda: <id>" text that every title variant ends with is called `tx`. The name says nothing about what it holds. The same vague naming shows up in nearby code, for example in the boleto configuration loader and in the combo discount/surcharge split. Rename the variable to something that describes its role, so the title logic reads clearly. Window titles, colours and edit-mode behaviour must stay exactly as they are.

`Atualizar` builds a string from " idVenda: " plus `nfeAtual.ID` and stores it in `tx`. It then sets `this.Text` to "Nota Fiscal" plus that string. After that it checks the status flags in order: emitted, homologation, lote recebido, cancelada, inutilizada. Each matching state overwrites the title with its own prefix and appends the same `tx`, and some of them also set `EditMode` to false and change `BackColor`. Because later checks overwrite earlier ones, the last matching state decides the final title. Nothing is wrong with this behaviour. The only problem is that `tx` hides the fact that the value is a title suffix, so you have to read how it is used to understand it.

I'll rename it to `sufixoTitulo`, which keeps the Portuguese naming of the surrounding code, and update all six places that use it. I considered inlining the expression or moving the prefix/suffix concatenation into a helper, but that would change the structure of a method whose ordering of state checks is deliberate and commented. A local rename carries no risk. The same kind of cleanup happens elsewhere in the same change: `car` becomes `cfg` in the boleto config loops, and `ValorPago`/`ValorTotalItens` become names that reflect discount and proportion.

There are no edge cases here, because evaluation order, the strings and the conditions all stay the same. Any test only needs to confirm that the title text for each status combination, the background colour and `EditMode` (and therefore `SempreEditando`) come out identical. For example, a cancelled note still shows "Nota Fiscal CANCELADA idVenda: <id>" on red. Compiling confirms that no reference to `tx` is left.